On Mono, the print preview window does not work properly. The preview never attaches the grid document, so no pages and no page count appear. When it does render, printing from the preview afterwards goes nowhere, because the document stays bound to the preview's own print controller instead of the printer. The "of N" page label is also hard-coded in English and ignores the localisable UI strings. Preview should show pages, page count and navigation on Mono as it does on .NET. Print should reach the printer afterwards, and the label text should come from the UI strings.

Right now the preview form attaches its document lazily. A handler named OnFPrintPreviewControlPaint, hooked to the preview control's Paint event, starts a timer. That deferred path subscribes OnDocumentPrintPage and OnDocumentEndPrint, assigns the document to fPrintPreviewControl, and forces page generation so fPageCount fills in. On Mono the PrintPreviewControl raises no Paint event, so none of this ever starts. The fix is to start the same deferred attach from other triggers. The control's Invalidated event and the form's Shown event both fire on Mono. I change the handler's parameter to plain EventArgs so that one method fits PaintEventHandler, InvalidateEventHandler and EventHandler alike, and I keep the Paint hook for .NET. The handler can now be entered several times. The existing deferred logic probably guards against attaching twice, but I should check that it does not subscribe twice.

The second problem is that Mono's preview control replaces the document's PrintController with its own preview controller and leaves it there. A later Print() would then render into the preview again instead of to the printer. So I save the document's PrintController in a new field just before the document is handed to the control. I restore it after the preview pass ends. The restore happens in OnDocumentEndPrint, but not inline: at that point the control is still inside its print pass and may set its controller again afterward. Posting the assignment through BeginInvoke runs it after the pass has fully unwound. Restoring in Print() instead would also be possible, but then every other print path would need the same care, and restoring at the end of the pass keeps the document in a correct state.

While I am in OnDocumentEndPrint, I replace the literal "of " with fUIStrings.PrintPreview.OfPagesLabelText followed by a space and the page count. This keeps the label localisable.

A test should open the preview with a custom OfPagesLabelText such as "/" and a three-page grid. It should check that the label reads "/ 3", that the current page starts at 1 with Previous disabled, and that Next and Last move to 2 and 3 with Next disabled at the end. It should also check that the document's MaximumPage comes out as 3.